The automatic method (自动套做法) worker does not actually run the service. DoWork only installs progress hooks and returns. Progress reports always go out as zero and never reach listeners. Cancel only raises a flag and does not stop the service. The command should apply methods to the chosen components, show real progress, signal when it finishes, and stop when cancelled.

Right now DoWork sets _svc.ProgressPara to a ProgressPara whose progress callback calls SetProgressBarInfo with 0 and drops the reported number. Nothing ever calls _svc.ApplyMethod, so no work happens and WorkCompleted never fires. SetProgressBarInfo has an empty body, so ProgressChangedEvent is never raised. Cancel only sets IsCanceled.

I'll pass num straight through as the step. SetProgressBarInfo will raise ProgressChangedEvent with a ProgressChangedEventArgs that carries the step as its user state, with percentage 0, presumably because the listener reads the count of components done from there. After setting the hooks, DoWork calls _svc.ApplyMethod and then raises WorkCompleted if anyone subscribes. Cancel will also call _svc.Cancel. The service gets Cancel as its cancel hook, so it calls back into this worker when it stops itself. To avoid looping between the two, Cancel returns early if IsCanceled is already set. Tests should check that a progress report reaches listeners with the right number, that WorkCompleted fires after ApplyMethod, and that a cancel from either side calls _svc.Cancel exactly once.